Keys created by our RSA helper don't end up archivable: the archivable request never takes effect, and the existing-key request is lost with it. Separately, opening a key by container name should use the machine key store, so service processes can find it.

The creating method can set `cspParameters.Flags` to `CspProviderFlags.UseExistingKey` in the preceding branch. It then combines the current flags with `UseArchivableKey` using a bitwise AND. Unless `UseArchivableKey` was already set, the result is zero. So the archivable bit is never added, and any `UseExistingKey` set just before is wiped out. The intent is plainly to add a bit, so the combination has to be an OR. That keeps `UseExistingKey` when it is set and always adds `UseArchivableKey`.

The method that opens a provider from `keyContainerName` sets no flags at all, so it uses the current user's store. I'll give it `UseMachineKeyStore`. Whether the creating path also targets the machine store probably needs a look, so both paths resolve the same container. A test should create a key, then reopen it by name. It should check that the same public key comes back and that export of the private key succeeds.